The G2 graphics class has accumulated small bits of noise that make it harder to read and review. There are doubled semicolons and a stray semicolon after an if/else block. Pi is written out as a bare literal where the standard constant would say what it means. Several arithmetic expressions carry explicit double casts that add clutter. I want this cleaned up so the code reads plainly. Every computed value must stay exactly the same: viewport aspect ratio, resolve, frame_pixels_x, pixel and the polygon arc segment count. This is a tidy-up with no change in behaviour.

The class works, but its style gets in the way. extents ends three assignments with ";;". Two transform helpers declare "g2stack cur = _stack;;". The line-drawing path has "phase = 0;;". In the PolyState.Start branch an empty statement follows the closing brace of the if/else that computes n. That same branch divides _theta by the literal 3.141592653589793 instead of using Math.PI. None of these change behaviour. I can fix them mechanically. Math.PI is the same double value as that literal, so n stays identical for both positive and negative _theta.

The casts need more care. viewport_aspect_ratio, resolve, pixel and frame_pixels_x cast _viewdx, _viewdy, _viewx, _left and _right to double. Dropping a cast on a division only keeps the result if at least one operand is already floating point. If _viewdx and _viewdy were ints, "_viewdy / _viewdx" would become integer division and quietly truncate the aspect ratio. It would not, however, break the [0,1] test in resolve. Before I remove anything, I need to check the field declarations and confirm _viewdx, _viewdy and _viewx are doubles. In resolve, viewX and viewY are double parameters, so the numerator is double either way. The denominator's type does not matter there.

frame_pixels_x is the gentler case. If _right and _left were ints, the difference would just be widened to double on return. The only change would be in overflow behaviour at extreme values, which is not a realistic frame size. Even so, I would like those fields to be doubles, or confirmed safe, so the method reads the same as frame_pixels_y beside it. The other redundant casts in the file, such as the float casts passed to DrawLine, are needed for that API and stay as they are.

I am deliberately not restructuring anything, renaming fields or touching logic. The point is that a reviewer can check the cleanup just by looking at it. For tests, I want results pinned before and after. viewport_aspect_ratio should return a non-integer ratio for a viewport such as 300 by 200, and that check catches any accidental integer division. resolve should return fractional coordinates and the correct in-bounds flag for points inside and outside the viewport. The polygon arc segment count should be checked at angles near half-multiples of pi, both positive and negative. pixel and frame_pixels_x should return the same values as before for a known frame.